When the cart qualifies for free shipping, the Przelewy24 payment description shows only the free-shipping text and leaves out the sale amount. Customers and merchants cannot see the total in that case. The description should always include the formatted order total, and add the free-shipping note when it applies.

Right now totalText depends on IsFreeShippingAsync(cart). If it is false, I build the DescriptionSaleResourceName label followed by the orderTotal, formatted in the chosen currency through _priceFormatter. If it is true, totalText is only the "Plugins.Payments.Przelewy24.ShippingFree" resource, so the amount drops out of the description completely. That final string is the text Przelewy24 shows, so free-shipping orders appear with no total at all.

One option is to always build the sale part and append the free-shipping note in a second step. I'll keep the existing ternary instead and have the free-shipping branch repeat the sale label and formatted total, then add ", " and the ShippingFree text. That keeps the change small. The rest of the returned string stays the same. A test should check that a free-shipping cart's description contains both the formatted total and the free-shipping text, and that a non-free cart's description is unchanged.